The installer's system-check code has a misspelled local, bFoundDependancyProblem, in the check that flags installed solutions as incompatible. Similar misspellings and misleading names sit in nearby installer code. Spelling should be fixed so the code reads cleanly and searches by name work, with no change in behaviour.

This check runs when ConfigManager.IsProductInstalled is true. It loops over the installed configurations and calls ic.Solution.IsCompatible() on each. For every one that fails, it sets a flag and adds ic.ProductName to solutionStrings. If the flag is set, it returns SystemCheckResult.Warning and formats OkText from solutionCheckOkTextInstalled. The flag is spelled bFoundDependancyProblem, which is simply a typo. Renaming it to bFoundDependencyProblem touches the declaration, the assignment inside the loop and the if test. Because it is a method-local, nothing outside the method can depend on the name.

I am doing this together with the other spelling and naming fixes: incompatibleSoluationId in the conflict check, the private GetDefalutApplication and its two callers, and applicationIds, which actually holds SPWebApplication objects. Each rename stays within one file and changes no logic. A test is not worth much here. The existing system-check behaviour of returning Warning on an incompatible solution should stay the same, and compiling the project confirms that every reference was renamed.